In the online scene, zombies still report to the offline single-player controller. When one wanders more than 50 units away, its despawn count is lowered on the wrong object, and its bite reaches the player through a loose message. Online zombies should hurt the networked player and keep its zombie count right.

Right now PhotonZombie lowers gfPlayer.Instance.zombieNum when it is farther than 50 from the player and destroys itself. The online player carries PhotonPController, not the offline gfPlayer, so that count is probably wrong or unreachable in this scene. The bite, sent after _attack passes 0.35 within 1.75 units, is a SendMessage("Damage", 0.2f) on the player GameObject. That depends on a receiver whose signature may not match. I'm giving PhotonPController a static Instance that resolves to GameController.Instance.player's controller, plus a zombieNum field. The zombie then uses those and calls Damage(0.2f, 0) directly, so a missing method fails at compile time and not at runtime.

I'm not keeping a separate singleton field, because the controller lives on the spawned player and the lookup through GameController follows whichever player is current. Instance does a GetComponent on every access, which is fine at this call rate. Player shots should also send Damage to whatever they hit, with DontRequireReceiver, so zombies can take damage back. Tests should pin down that health drops by the bite amount and that zombieNum goes down when a zombie despawns.